Schema version checks across the data layer refer to the same database version under many different names. Version 39 appears as _39 in one place and Schema_3_9 in another, and other files use SchemaVersion74, ADD_49_0_QuestionName_Title or Version095_20110314. None of these names say what the version brought, so a reader cannot tell why a table or column is gated. I want every check to use one descriptive name per schema version, one that says which feature arrived. Which tables, queries and fallbacks apply at each version must stay exactly as they are.

In this file the schema version decides which translation tables are listed and whether price mod translations are queried. The list builder adds ConfiguratorSettings from SchemaVersion49. It adds StandardPKMessages and the related tables from SchemaVersion74, and the limitation tables from SchemaVersion56. Marketing text comes from SchemaVersion82, the product list tables from SchemaVersion95, and keywords from SchemaVersion108. Steps, StandardSizeRecAwards and CallSizeGridHeaders come from 99, 100 and 101. A null version means "newest" and includes everything. The price mods loader registers a single empty LCID 0 entry below SchemaVersion70. GetDBSchemaVersion starts from NotLoaded and turns it into SchemaVersion01 when the query fails or returns nothing.

The problem is the names, not the logic. The same enum value is reached by differently styled members in different files: _39 and Schema_3_9, _67 and ADD_67_0_ProductTreeInfoLinkEnhancements, SchemaVersion95 and Version095_20110314. A number says nothing about why a table only exists from that point. Some of the longer names describe only part of what a version introduced. I am settling on one name per version that names the feature that version brought. So 49 becomes ProductSelectionSectionTranslations, 74 UITranslations, 56 LimitationPKRules, 82 MarketingText, 95 ProductLists, 108 ProductListKeywords and 70 PriceModsTranslations. The sentinel becomes NotSet and the baseline becomes Initial.

The existing enum already tolerates aliases, so I could add the descriptive names as more aliases and leave callers alone. That would leave the set of names growing and the old confusion in place. I would rather move every caller to the canonical names now, in this file and in the entry door, tree, product list and local data access code that change alongside it. Whether the old members can be removed outright depends on callers I still need to check across the project. They can probably go once nothing refers to them, or be marked obsolete for a while.

The main risk is a value mismatch. Every check here is an ordinal comparison, >= or <. If a descriptive name maps to a different integer than the number it replaces, a table silently appears or disappears for some databases, and nothing fails at compile time. Each new name must have exactly the underlying value of the old one. The nearby comments still say "schema 70", "schema 74" and so on, which makes a cross-check easy. The NotSet sentinel is compared only for equality, so it must merely stay distinct from every real version. The fallback to Initial must still yield the value formerly called SchemaVersion01, so configurations with no recorded schema keep behaving as version 1.

The comparison operators and the null-means-newest rule stay as they are. The list is still sorted at the end, so the order of the independent checks does not matter. I am updating the comment in GetDBSchemaVersion to say NotSet instead of NotLoaded. The comments that refer to schemas by number can stay, because they describe the gate and not the member name.

A test should pin the integer value of each descriptive name to the number it replaces, at least for the versions this file uses. It should also check that the table list for a sample of versions is unchanged: just below and exactly at 49, 56, 74, 82, 95, 99, 100, 101 and 108, and for null. Finally, it should confirm that a failed schema lookup still resolves to the initial version, and that versions below the price mods gate still get the single placeholder entry.